The digital I/O feature only has a test for a directly attached board. WEXP boards are reached through a RED2 board's radio, are not IOBoardDevice instances, and have 8 lines. Nothing checks that the digital I/O panel shows the right number of lines for such a board, or that setting a line to output and high reads back correctly. Add that coverage.

The existing theory test, LineSetAsOutputAndHighReadsBackHigh, starts the DigitalIO plug-in on a board and gets an IOBoardDevice from Device(ctrl). It checks that the count of controls in flowLayoutPanel1 matches the device's DigitalIOLines parameter, then sets direction on line 2, calls RefreshDigitalDirections and inspects label_IO1 on that pin. All of that assumes the device is an IOBoardDevice. A WEXP board opened through main.OpenDevice is not one, so Device(ctrl) does not apply to it. I don't want to copy the whole assertion body, so I'll move it into a helper, LineReadsBack, that takes the FeatureControl and an IDigitalIOResource. The helper casts to IDevice only for deviceParameter_int. The original test then just passes Device(ctrl), which should convert implicitly if IOBoardDevice implements IDigitalIOResource. That still needs a check.

For the WEXP case I start the main window with "RED2:RED2-AD3,WEXP:WEXP-AD3". I find the group whose DeviceInformation has USBDriver.ProductName "WEXPDeviceBlack" and open its "digitalio" feature by serial number. The window is closed in a finally block so a failure doesn't leak it. The test checks that the panel shows as many pins as DigitalIOLines reports, which should be 8 for a WEXP. It also checks that line 2 set as output and high reads back high through the panel.